The mob generation code has two boolean fields whose names say nothing about their purpose: obstacleBool and sinBool. One decides whether the "ladder" obstacle pattern puts its pair of obstacles in the middle lanes or in the alternate lanes. The other decides whether the sine time driving the chest line advances or holds still. Readers have to trace every use to understand either one, and the comments already have to explain them. The fields should carry names that state what they mean, with gameplay behaviour left exactly as it is.

In the ladder case (case 4) of obstacle generation, obstacleBool decides where the pair of obstacles goes. When it is true, the pair is placed at CarMovement.TrackToX(i + 1) for i of 0 and 1. When it is false, the other branch is used. The flag flips once obstacleRepeater drops to zero or below. sinBool gates whether sinTime is refreshed from Time.time, which freezes the chest sine line. The RandomSin coroutine sets it true if Random.value is at least 0.5 or if it was false before. Otherwise it sets it false, then waits 2.5 seconds and sets sinChange back to true.

The fix is a pure rename. I'll use pairInMiddleLanes, because the true branch is the one that picks the middle tracks. I'll use sinTimeRunning, because true means sinTime keeps advancing. I considered turning these into enums or splitting out helpers, but that would touch the logic. The goal here is readability only, so every comparison, assignment and toggle stays as written. That includes the `sinBool == false` check, which simply takes the new name. The existing comment in the chest block mentions sinBool by name, so it gets updated too.

Both fields are private, so other classes probably can't reference them, but I should still search the project to be sure. sinChange and sinTime keep their names. sinTime is public, so renaming it could break callers, and it already reads reasonably. Since nothing behavioural changes, a test only needs to confirm that the ladder pattern and the chest sine pause behave as they did before. Neighbouring files get the same treatment for vague private fields, such as the ad selection index and the instantiated chest preset.